Unsubscribing a handler from a debugger event (in the DSDebugger event providers) throws a NullReferenceException if nothing has ever been subscribed. Removing a handler in that state should do nothing. Client code that detaches handlers during cleanup should not need to track whether it ever attached them.

In both remove accessors here, the IDispDebuggerEvents one and the IDebuggerEvents one, the code takes the lock and then reads m_aEventSinkHelpers.Count straight away. The helper list is probably created lazily by the add path, when the first sink is hooked up. So a remove that runs before any add finds the field null and throws. A guard at the top of each remove, inside the lock, returns early when the list is null. A no-op is the right result, because there is nothing to unadvise. I would rather not create the list up front, since that would change when the connection point gets set up.

The same null-before-Count pattern appears in the DSSharedObjects sink providers and in other files, so every remove accessor there needs the same guard. A test should create a provider, remove a handler without ever adding one, and expect no exception. It should also check that adding and then removing still unadvises the sink normally.